Several places in the command class, and elsewhere in the code base, compare strings through a library helper whose name is an unreadable string of characters. Anyone reading the command-type check, the text-change check or the empty-statement checks cannot tell from the call that it is an ordinal string comparison returning zero for equal. The call sites should use the helper under its readable name, CompareStr, with no change in behaviour, so the code can be read and maintained.

In this class, the comparison helper is used in four places. The command-type setter compares FCommandType with the new CommandType and acts only on a nonzero result, closing an open command. The text setter closes the command only when it is open, prepared, has a non-empty FParameters list, and FText really differs from Value. Both execution paths that I am touching compare FText with the empty string and report error 30 with SNoStatementToExecute through FDBXContext when the result is zero. Each of these depends only on the helper's contract: zero means equal, nonzero means different. The unclear name is the only problem.

I want to call the existing helper by a readable name and not swap in string.Compare or string.CompareOrdinal at each call site. A .NET comparison could differ from the helper's ordering or its handling of null and empty strings. That would quietly change when commands close or when the empty-statement error fires. A forwarding alias that kept the old name would leave the unreadable identifier in the code, so I am not adding one either. The helper's declaration in Elrevia.Delphi.Units.System probably has to be renamed to CompareStr in the same step. I also need to update every other caller across the project, including TCoolBand, the outline and tree nodes, font and action-list setters, the JSON pair lookup, and its comment that names the helper. That same unit has a sibling helper used for deleting substrings, which wants the readable name Delete. Any caller still using an old name will fail to compile, which makes missed sites easy to find.

Tests should pin down the existing behaviour. Setting the same command type must do nothing, and a different type must close an open command. Changing the text of a prepared command with parameters must close it, while setting identical text must not. Executing with empty text must still raise the no-statement error through the context.